The annotations list in the user library goes stale. When an annotation or one of its layers is edited, added or removed elsewhere in the app, the list still shows the old data. It should refresh on its own, so users always see their current annotations.

Today the annotations view model builds its LibraryDataAggregator with FetchItemsPage and loads pages on demand. Nothing tells it when AnnotationService writes to the instrument annotation store. UpdateInstrumentAnnotation, the layer-saving path and the layer-removal path all call AddOrUpdateItemAsync without any notification, so the list keeps whatever page it last fetched. I could have the view re-fetch when it appears, but that misses edits made while it stays on screen. I could also couple the service to the view model, which I want to avoid. So the service publishes an AnnotationsChangedMessage through IMvxMessenger after each save, and the service's constructor now takes the messenger.

The view model subscribes once in its constructor and keeps the token for its whole lifetime. That way reloads also run while the view is hidden, and the list is fresh when the user comes back. The handler is async void because the messenger wants a void callback. This means an exception from ReloadCurrentPageAsync does not reach the publisher, and I should probably guard it or at least know this. A test should check that each of the three store writes publishes exactly one message, and that the view model reloads its current page when one arrives.